The six async entry points on this crypto class (EncryptAsync and DecryptAsync, each for a string, a stream pair and a file pair) each build and configure an engine inline. The encrypt and decrypt variants for the same input kind are line-for-line identical apart from the operation they run. That duplication is easy to let drift: a fix to how a stream or file job is set up has to be made twice and can be missed in one direction. I want the setup for each input kind written once and shared by both directions, with no change to public behaviour or signatures.

Each of the six public async methods calls CreateEngine today, assigns the inputs for its kind to the engine, and passes the engine to RunAsync with an AsyncMethods value. The text overloads set AsyncSource. The stream overloads set AsyncStreamSource and AsyncStreamDestintation. The file overloads set AsyncSourceFile, AsyncDestinationFile and AsyncOverwrite. Within each kind, the encrypt and decrypt bodies are identical except for the enum value: MemoryEncrypt or MemoryDecrypt, StreamEncrypt or StreamDecrypt, FileEncrypt or FileDecrypt. So the assignment block is written out three times in duplicate, and that is the need here.

My plan is three private helpers, one per input kind. Each takes the same parameters as its public overload plus an AsyncMethods value. Each creates the engine, sets the properties, and calls RunAsync with whatever method it was given. The public methods become one-line forwards. Their signatures and XML doc comments stay as they are, so callers see no difference.

I could go further and write a single helper that takes every possible input and switches on the method. That would mean passing nulls for the fields a kind does not use, and the signature would say nothing about which parameters matter. Another option is a callback that configures the engine, but that adds a delegate allocation and indirection for very little gain. Splitting by input kind fits how the properties already group, and it keeps every helper strongly typed. Each helper also sets its kind's properties in one shared body, so the encrypt and decrypt overloads of a kind cannot end up setting different properties.

The property name AsyncStreamDestintation is spelled oddly. It is the engine's existing name, so I keep using it exactly and do not rename it here. Renaming it would touch the engine's definition and anything else that uses it, which goes beyond this change. The order of work is unchanged: CreateEngine still copies _key and _iv into a fresh engine before the async inputs are set, and RunAsync still gets the engine and the eventKey unchanged.

RunAsync and CreateEngine keep their signatures, so nothing else in the class should need to change. The new helpers are private, so no outside caller is affected. Any other class that sets the same engine properties directly would need its own look, but that is outside this file.

Tests should confirm that each of the six public overloads still runs the right operation. EncryptAsync on a string must yield MemoryEncrypt behaviour and DecryptAsync on a string must yield MemoryDecrypt, and the same goes for streams and files. A round-trip test covers most of this: encrypt a string, a stream and a file asynchronously, decrypt each result asynchronously, and compare with the original. The eventKey passed in should come back on the completion event. The file overloads should keep honouring the overwrite flag both ways. If one helper passed a fixed operation instead of its parameter, one direction would silently run the other, and a round trip for each kind would expose that.